Saving changes in the Permissions dialog does not work properly for registry keys. The editor's flags for which parts of the security changed are passed straight through as the .NET section selection, and the two use different values, so the wrong parts get applied. For example, an edit to the permission list can be treated as an owner change. The save can also fail because the key the tree holds may not be open with the rights that writing security needs. Owner, group, permission and auditing changes should each be written to the key exactly as edited.

In SetSecurity I build a RawSecurityDescriptor from the pointer the editor hands me, take its binary form, and load it into a RegistrySecurity. I then call SetSecurityDescriptorBinaryForm with SecurityInformation cast to AccessControlSections and write it through _Key.SetAccessControl. The cast is the first bug. SI_SECURITY_INFORMATION numbers owner, group, DACL and SACL one way, and AccessControlSections numbers Owner, Group, Access and Audit another way, so a straight cast selects the wrong sections. I'll translate each flag explicitly. I'll pair each SI flag with its section, keep the ones set in SecurityInformation, and OR their sections together. That keeps the mapping readable and avoids depending on bit positions.

The second problem is the handle. _Key is the tree's key and is probably opened for reading and writing values, not security. Writing a DACL needs ChangePermissions, owner or group needs TakeOwnership, and a SACL needs ACCESS_SYSTEM_SECURITY. RegistryRights has no named member for that last one, so I'll define a private constant for 0x01000000. I'll reopen the same key through RegistryItemKey.OpenSubKeySymLink with an empty subkey name and only the rights the chosen sections need, plus ReadPermissions, and I'll dispose it with a using. I'd rather not reopen _Key itself with every right, because asking for TakeOwnership or system security when the user only edits the DACL could fail for callers who lack those rights. Requesting only what is needed keeps ordinary edits working. The new handle goes through OpenSubKeySymLink, which probably handles keys that are symbolic links the same way the tree does; that still needs a look. I'll also need a Microsoft.Win32 using for RegistryKeyPermissionCheck.

After writing, I still call base.SetSecurity, and the existing catch still handles failures. Tests should check that a permission-only edit changes the DACL and leaves the owner alone, and that an owner change is applied as an owner change. An audit edit should need ACCESS_SYSTEM_SECURITY, so it probably only succeeds when the privilege is held.